The invoice code decides what to do for each fiscal device (Inspur, DateCS, EFRIS, TIMS, Revmax, Zambia, Malawi, Tanzania) by comparing the configured ESD device ID against ID constants that each device module declares for itself. The invoice logic therefore depends on every one of those modules just to learn a number, and the device IDs have no single definition. I want invoice handling to identify devices from the one shared list of device IDs. Signing, validation, buyer details and the "wait for the device" decision must behave exactly as they do today for every device.

Today, when an invoice is saved, validated, signed or checked for whether to wait, the code reads SdlCache.Interfaces.ESDDeviceID and compares it to constants such as TanzaniaESD.ESDDeviceID_Tanzania, MalawiESD.ESDDeviceID_Malawi, ZambiaESD.ESDDeviceID_Zambia, EfrisESDInterface.ESDDeviceID_Efris, InspurESDInterface.ESDDeviceID_Inspur, DateCSESDInterface.ESDDeviceID_DateCS, TimsESDInterface.ESDDeviceID_Tims and RevmaxInterface.RevmaxESDDeviceID. Some of these are equality tests in if statements, and some are case labels in the two switches, the signing one and the wait/don't-wait one. The Revmax branch also compares ESDSyncType to RevmaxInterface.RevmaxSyncTypeInvoice.

The problem is the coupling. The invoice class only needs an identity for each device. It still has to reach into each module's class for that identity, and the numbers are spread over eight places. The shared ESDDevice enum in Infrastructure.Common.Enums already names these devices: InspurIS100, DateCSFP700, EFRIS, TIMSVSCU, REVMAX_ZIMRA, ZRA_VSDC, MRA_EIS and TRA_VFD. New code elsewhere already builds on it, for example the ESDDevices alias that pins Inspur to ESDDevice.InspurIS100. I will compare against (int)ESDDevice members everywhere instead. The calls into the modules, such as MalawiESD.SignInvoice and TanzaniaESD.IsValidSetupAndInvoice, stay as they are, because they do real work. Only the ID lookups move.

I could keep the module constants and just redefine them in terms of the enum. That would leave the invoice code tied to the modules for nothing, so I prefer to use the enum directly. Casting an enum member to int is a constant expression, so the case labels still compile. If two members ever shared a value, the compiler would report duplicate labels, which is a useful check in itself.

For the Revmax sync type there is no shared name to hand. The existing comment says sync type 1 means room add/cancel only and 0 means the entire invoice. So I compare against 0 and keep that comment next to it, which keeps the meaning readable. I still need to confirm that RevmaxSyncTypeInvoice really was 0 before I drop the reference.

The main risk is a mismatch in numbers. ESDDeviceID is a stored configuration value, so if any enum member differs from the constant it replaces, an installed site would quietly route its invoices to the wrong device or to none. Inspur is documented as 2 on both sides. I still need to check every other pair (DateCS, EFRIS, TIMS, Revmax, Zambia, Malawi, Tanzania) against the module constants. Behaviour must not drift. TIMS still breaks out of the switch rather than returning. EFRIS still writes the fiscal code into ESDInvoiceID instead of FiscalCode. Malawi still keeps a CreditAndDebitInvoice buyer invoice type rather than copying it from the account or contact. Any ID outside the listed cases still falls through as before. Once this is done, I should look for other callers that still use the module constants, since the modules may later stop exposing them.

Tests should pin the routing. For each ESDDevice value, the signing switch should call that device's SignInvoice, and DateCS should still skip credit notes. The wait decision should return true for Inspur and DateCS and false for EFRIS, Revmax, Zambia, Malawi and Tanzania. Revmax should sign when the sync type is 0 or when every transaction has a PosTabID, and otherwise skip. Buyer details should be copied for the six devices in the new-invoice branch, with Malawi's special buyer invoice type kept. A check asserting that each enum value equals the old module constant would catch any renumbering.